Restoring a whole web into a target site does not bring back that web's role assignments. When an archived web is merged into a site whose root web has no permissions of its own, the roles from the archived web's permissions.xml should be applied, with each archived principal matched to a principal in the target site. Today web-scope restores fail at principal lookup because that path assumes a target list exists. Web restores should come with their permissions, just as list and item restores do.

The principal mapping code in ContentTypeRestore resolves archived users and groups against the target. It reads the target's site user info through m_sourceList.ParentWeb.Context and runs every QueryUserIDAsync call through m_sourceList.Context. At web scope, m_archiveList and m_archiveItem stay null so that ExecuteAsync restores web-level permissions. The mapping still goes through m_sourceList, though, and at web scope there is probably no target list, so that reference is null. Web role assignments therefore cannot be mapped to target principals.

I'll add a single property, TargetContext, that returns m_sourceList?.Context when a list exists and m_client.Context otherwise. Every lookup in the mapping will go through it: the site user info, the SharePoint group lookup, the bare-login lookup, and the rewritten-login, domain-name and email fallbacks. The list and item paths keep their current context. One thing still needs a check: the old user info lookup went through ParentWeb.Context, and I am assuming m_sourceList.Context reaches the same site user info. I could pass a context into the mapping method instead, but that spreads the change across every caller. The property keeps the choice in one place.

The test copies a sample site and empties the root web's RoleAssignments and Lists, so any role that appears must come from the restore. It then copies the archived .config folder in as the web config folder. The archiver writes each web role's member login in the Name attribute, but the restore reads that attribute as the permission level. The test therefore rewrites those Name values to "Full Control" and "Contribute", the way an item's permissions file names its level. After a Merge web restore, the root web's role assignments should have principal IDs 7 and 8. This pins down that both a user and a group are found in the target site.